Drop the one-off `UniformGridEx` subclass that exists only to lay out the memory page's three cards in one row. It adds a type for nothing a plain grid can't express. The page should look exactly the same, with less indirection.

Today `MemoryPage` builds a `UniformGridEx` and adds three cards to it: available RAM, Windows cache and committed memory. That class is declared in another file of the `App` partial. It is a `UniformGrid` whose only job is to set `Rows = 1` in its constructor. Its doc comment even says it is how the memory page lays out its readings. A whole class for one property assignment is overkill, and it forces that other file to import `System.Windows.Controls.Primitives` only for the base type.

I'll instantiate `UniformGrid` directly with `Rows = 1` in an object initializer. That needs the `Primitives` using in this file. Then I delete the subclass and the now-unused using in the other file. The layout doesn't change: one row, and the column count is derived from the three children. Before deleting the class I still need to search for other references to `UniformGridEx`, including any XAML. A visual check of the memory page should confirm the three cards still sit side by side in equal widths.